Several controllers use names that make the code hard to follow. There is an unclear single-letter index in the country list builder, a misspelled parameter ("expamoint") in the result overlay, and a section variable named as if it were the destination. I want these renamed to say what they hold, so later readers don't misread the logic. Behaviour must stay exactly the same.

In `buildItems`, a local `k` starts at 0. It is set to the loop index whenever a country's `str` equals `User.country`, and then it is used to compute the content's `localPosition` as 140 times that value. The name `k` says nothing, so anyone scanning the method has to trace the loop to learn that it holds the user's country index, the row the list opens scrolled to. I'll rename it to `countryIndex` and keep the initial 0, the match condition and the 140 multiplier as they are. If several entries match, the last one still wins. If none match, the list still stays at the top.

The same cleanup covers `expamoint` in `openResult`, which becomes `expamount`. It also covers the variable holding `activeSections.Last()` in the dashboard. That one is named `gotoSection` even though it is the section being hidden, so it becomes `currentSection`. All of these are local or parameter renames, so callers shouldn't need changes, and existing behaviour is enough to verify against.